When the business-card leave condition is met, the client reports it to the server under the SC_CONDITION_MEET protocol. Other condition reporters send under different names. The server and the shared protocol definitions now expect one consistent condition-sync request. Without it, this skill condition may not reach the server, or may build against stale names.

In the LEAVE_BUSINESSCARD branch, the code builds a map with x, y, condition_id and circle. It then calls NetManager.sendMessage with pb.PROTOCOL.SC_CONDITION_MEET and marks the condition locally with ConditionMeet. The "SC_" prefix reads like a server-to-client code, which is odd for an outgoing report. Related reporters also disagree: some use PROTOCOL_CONDITION_STATUS, and PlayerController casts an EVENT_CONDITION_MEET_S network event code. The protocol enum is being regenerated with CMD_* request names, so every caller needs the one condition-sync request.

I'm only changing the protocol constant. The payload keys stay the same, as does the local ConditionMeet call, so the server sees the same fields. Adding an alias for the old name would keep the inconsistency alive. The summon-rain, hack, get-item and use-item reporters need the same switch.

A test should check that leaving a business card sends the sync request with the right condition_id and circle number.